Every vector-vector copy entry point in Module1 (EZJnVectorVectorCopy, ZJnVectorVectorCopy, through ZH2VectorVectorCopy) first checks that the sizes match and then hands off to a helper with an unclear short name such as adg, adh or adt. Nothing in those names says which entry point a helper serves, so reading, debugging or changing one copy path means tracing calls by hand, and the helpers are easy to mix up. Give each helper a name that shows which copy routine it belongs to and what it does. Behaviour must stay exactly the same.

Each of the fourteen XVectorVectorCopy methods works the same way. It checks the sizes of left and right, calls global::Mpl.Run.AppException.Raise("array size mismatch", 4294967295u) when they differ, and returns the result of one helper from adg to adt. Each of those helpers tests whether neither operand has pointers (!left.HasPtrs && !right.HasPtrs), chooses a path from that, and falls through to a further helper such as adu, ady, aec or afq. The helpers take the entry point's (left, right) unchanged, so they are per-type dispatchers. The names just don't say so.

The trouble is purely readability. All fourteen helpers have the same signature, (Mcd.MatVal, Mcd.MatVal) returning Mcd.MatVal, and their bodies look almost alike. When I debug a copy of one element kind, I have to work out by hand that EZH1VectorVectorCopy goes to adq and not ads. I'll name each helper after its entry point with the suffix DispatchCopy, so adg becomes EZJnVectorVectorDispatchCopy, adh becomes ZJnVectorVectorDispatchCopy, and so on down to adt as ZH2VectorVectorDispatchCopy. That makes the one-to-one link visible at the call site and at the definition.

I could also inline each helper into its caller, since each one seems to be called from just one place. I'm keeping them separate instead. The size check and the pointer-based dispatch are different jobs, and keeping them apart keeps the change a pure rename with no control-flow edits. I'm also not renaming the next layer (adu, ady, aec and the rest) in this pass. That would widen the change, and the names I'd choose there depend on reading what each branch really does. It can come later.

The real risk is the pairing. Every helper has the same signature, so the compiler won't catch a swap. If I give ZJn's helper to EZJn, it still builds, but one element kind silently runs another kind's copy. The order alternates: the E-prefixed entry point comes first, then the plain one, for Jn, Yn, In, Kn, H1 and H2. Between Yn and In sit the two single ones, Zjs and Zys. I'll match each rename against the call site that uses the old name, not against where it sits in the list. I also need to make sure none of the new names already exists in Module1 or in another part of the partial class.

Module1 is partial, so other files could still refer to adg through adt. I expect no other file needs to change, but I'll search the whole project for each old name to be sure, including any lookup by string or reflection. Any leftover direct call to an old name would fail to compile, which at least makes those easy to spot.

Tests should show that behaviour is unchanged. For each of the fourteen entry points, a copy of two vectors of the same size should give the same result as before. It should be checked both when neither operand has pointers and when at least one does, since the helpers branch on HasPtrs. A size mismatch should still raise "array size mismatch". The most useful check is one test per element kind, so that a swapped pairing fails on wrong values instead of slipping through.